The race timers and best-time screens show the wrong digit after the decimal point. Times are kept in milliseconds and shown as minutes, two-digit seconds and one digit after the point. That digit is currently the hundredths digit, not the tenths. A run of 83456 ms reads "1:23.5" when it should read "1:23.4", and the digit jumps around in ways that look odd to players. The fix should cover the live running clock, the "Fastest" and "Record" labels in the monster-truck and circuit modes, and the best-times screen, so that all of them agree.

In TimerMonsterTruck, the running clock adds `Mathf.FloorToInt(Time.deltaTime * 1000)` to `totalTimett`, so the counter is in whole milliseconds. Every display site splits that value the same way: `/ 60000 % 60` for minutes, `/ 1000 % 60` for seconds, and `/ 10 % 10` for the digit after the point. The result goes into `"{0:0}:{1:00}.{2:0}"`. The same split appears in the per-stage "Record" labels, which read `stage1time` through `stage10time` from PlayerPrefs with a fallback of 99999999. It also appears in the "Fastest" label and in the live `totaltime` text.

The bug is in the last term. Dividing milliseconds by 10 gives hundredths, and `% 10` keeps the lowest digit of that, which is the hundredths digit. The format string prints a single digit after the point, so the reader takes it as tenths. The comment above stage 1 even works the example through and says 83456 shows as "1:23.5". The correct tenths digit is 4. Dividing by 100 first gives tenths, and `% 10` then isolates the right digit: 83456 / 100 % 10 = 4.

There is another option the code hints at. I could keep the hundredths and widen the format to two digits with `/ 10 % 100`. I'm not doing that. Every label uses the one-digit `{2:0}` slot, and the best-times screen comment already describes the intended output as the tenths digit, "1:23.4". So one decimal place is the intended design, and only the arithmetic is wrong. Moving everything to a shared formatting helper or TimeSpan would be tidier. It would also touch many more lines across several scripts for a one-token fix, so I'll leave that for later.

The same formula is copied into TimerCircuit and into BestTimes (as `hSecconds`), and both need the same change, or the screens will disagree. In TimerCircuit the variable `hoursInt` actually holds minutes, and a comment there already says so; I'll leave the name alone. In BestTimes, the comment still says dividing by 10 keeps the hundredths digit, so I'll rewrite it to describe tenths. I'll also update the worked example in TimerMonsterTruck so it matches the new result. Other scripts probably copy this pattern too, so I'll grep for `/ 10 % 10` across the project.

Edge cases. The digit is truncated, not rounded, which matches how seconds and minutes are already truncated, so 83499 ms still shows ".4". Values under 100 ms show ".0". Stored best times are raw milliseconds, and any comparison between them is unaffected; only presentation changes. The 99999999 sentinel shows as a wrapped minutes value because of the `% 60` on minutes. That is unchanged here, and its tenths digit stays 9 either way.

A test should pin the conversion from milliseconds to text for a few values: 83456 gives "1:23.4", 59999 gives "0:59.9", 100 gives "0:00.1" and 99 gives "0:00.0". These cover the worked example, the carry just before a minute, and the boundary where tenths first become non-zero. Since the formula is currently inline in MonoBehaviour code, the practical check is probably a small edit-mode test that runs the same arithmetic and format string. The alternative is a manual check that the live clock's decimal now ticks once per tenth of a second instead of flickering.